Pages and layouts have only a name and documentation today. Their title text and the widgets on them, such as buttons, are not part of the model at all. This means Find cannot match a page title or a widget's class, and Find Usages cannot report buttons that open a page or call a microflow. Pages and layouts need to carry a title and widgets so these tools and the editor can work with them.

Today FormBase is an empty abstract subclass of Document, and Page derives from it. A page therefore has nothing beyond what Document gives it. The new Find Results service and its tests expect hits such as "Home Title (en_US)" and "Home banner class". They also expect Find Usages to list buttons whose action points at a document. The document editor is meant to show a page's title and widgets as well. All of this needs a real model, so I am giving FormBase a Title of type Texts.Text, which takes translations per language, and a Widgets list. Both start initialized so search and editing never meet nulls.

For widgets I am adding a Widget class in its own Widgets namespace. It implements IDocumentObject and IIdentifiable, with a Guid ID that starts as a new Guid, a Name, a Class that defaults to empty, and a Caption. A Button subclass adds an Icon and a nullable Guid Action that refers to the target page or microflow. I am using an ID reference rather than a direct object reference, because it keeps serialization simple, and the editor's JSON clipboard with TypeNameHandling.Objects needs to round-trip Button as its subtype. Tests should pin down that Find matches titles and widget classes with case and whole-word options, and that Find Usages finds the buttons whose Action holds a document's ID.